Two tests in MapOrdersTests, the ping/manual-blast test and the console-hack test, each open with the same long setup. They start at the main menu, go to the ship screens, start an enhanced campaign while capturing the log, close the popup, buy an item, and equip it on the first crew card together with the suit that mounts it. The copies differ only in the item and suit names. The setup should be written once and shared, so each test reads as what it actually checks. This also makes it easier to add further item tests of the same kind.

Both tests run the same sequence today. They call EnginePart.StartAtMainMenu and EnginePart.ShipScreens, then wrap StartNewCampaign(ENHANCED) and ClosePopup in EnginePart.Logged to collect the log. They fetch the KnowledgeManager from the current domain, Buy the named item, and take the crew cards. On the first card they equip a suit found by name among the known items as SUIT, then the bought item as PRIMARY. The ping test uses "Base active sensor" with "Scout suit". The hack test uses "Base hack tool" with "Hacker suit". Each test keeps a comment saying which mount the suit supplies. The duplication is about ten lines per test, and only the string names differ.

I plan a private static helper in the test class. It takes the item name and the suit name, does the whole sequence, and returns the log string. The log matters because both tests keep appending to it with EnginePart.Logged(EnginePart.Deploy) and then check it. The helper must therefore return exactly what the campaign start logged, and the tests continue with "log +=" as they do now. I considered having it also return the card or the bought item. Neither test uses the ArtifactGameModel after equipping, though, and the card can be taken again from CrewCards()[0]. A single string return keeps the signature simple.

After the call, each test still needs the KnowledgeManager. The ping test uses it to find the "Blaster" for cards[1], and the hack test probably uses it later as well. So both tests fetch it again from DomainGameEntity.CurrentDomain. The ping test takes the full CrewCards() list, because it equips the second card and later reads the crew members of both cards. The hack test takes only the first card. The suit comments stay in the tests, above the helper call, because the reason a given suit is paired with a given item belongs to each test and not to the shared setup.

Order of equipping is an edge case to keep. The suit goes on first and the primary second, because the item needs the suit's mount. The helper must keep that order. Inside the helper I rename the lambda parameter for the suit lookup to avoid a clash with the local variable holding the bought item. Suit lookup keeps using First, so a misspelt suit name still fails loudly, as it does now. The helper always equips card zero. That matches both current callers, and the doc comment will say so.

Alongside this, the EnginePart character-generation RunUntil is being reduced to the general EnginePart.RunUntil(condition, 30), followed by a TimeoutException if the condition still fails. MissionTests.MeetObjectives is being narrowed to internal. Neither needs any change here, since this file does not call them. The helper only uses the existing EnginePart calls and Buy.

No new test is needed, because this is pure refactoring. The two existing tests are the check. They should pass unchanged, with the same deploy behaviour and the same log contents. In particular, the pinger on cards[0] must still hold the sensor and the blaster on cards[1] must still work. The hacker must still open the door with the tool mounted on the hacker suit. If either fails, the likeliest cause is an order or card-index slip in the helper.